The clan roster has no way to show when each member last logged in, or whether they have marked themselves ready for the guild war. Officers need both to judge who is active and who is prepared before a war. Members should expose these values as easily as they expose their guild war score.

This static extension class on ClanMember already reads per-member values out of CustomProperties through typed Get calls with defaults, for example GetGuildwarScore against GUILDWAR_SCORE_PROPNAME with 0 and GetCurrentSeasonEndDate with DateTime.MinValue. I'll add two readers in the same one-line style. GetLastLogin reads GameClanComponent.LAST_LOGIN as a DateTime, falling back to DateTime.MinValue. GetGuildwarIsReady reads GUILDWAR_READY_PROPNAME as a bool, falling back to false. Reading directly at call sites would scatter key names and defaults, so keeping them here matches the existing pattern.

The defaults matter. A member who never wrote the property should look "never logged in" and "not ready", not fail, and UI code needs to treat MinValue as unknown. Both constants must exist on GameClanComponent, and something still has to write these properties. That part needs a look. Tests should check that absent properties yield MinValue and false, and that stored values round-trip.